The document reader and writer reach the shared table-load data, the footnote object and shape objects through members with unclear, meaningless names. Examples are the file-information block, the table set, the picture and shape placement data, the footnote's symbol-marker flag and font name, a shape's address and text boxes, and the font list. This makes the save, load, encryption and version-detection paths hard to follow and risky to change. These members should have descriptive names at every place that uses them. Reading and writing documents must behave exactly as they do now.

The writer and the readers reach most of their state through c_PE8, a TableLoadData built from c_LE8. Its member c_V07 is clearly the file information block. The writer seeks to its c_G75 offset before text starts, adds to its c_E85 as characters are written, and takes the text encoding from c_D3B. It sets c_T57 when signing, writes the block with c_FOB, and writes it a second time at position 0 once the table offsets are known. The reader fills it with c_TYB and checks c_Y47, c_TE8 and c_T57. The version check reads c_JB6 from it. c_W07 is the table set: c_JD8 and c_KD8 take the document length, c_CD8 records section layouts, c_FOB and c_TYB write and read it, and c_H77 holds piece boundaries. c_X07 places pictures and inline shapes through c_CWW, c_ZT7 and c_YT7. None of this shows in the names, so every reader of this code has to work it out again.

My plan is to rename these members in place: c_V07 to FileInfo, c_W07 to Tables and c_X07 to Plcf. I will do the same on the objects that sit around them. The footnote's c_BP1 becomes IsSymbolMarker and c_RJX becomes SymbolFontName. A shape object's c_WDX becomes ShapeAddress and c_Z0W becomes TextBoxes. The font table's c_TJ6 becomes Fonts. The code itself suggests another option: add descriptive properties that forward to the old members and leave the old ones in place. I am against that. It would give the same state two names, and the unclear ones would keep showing up in new code. A straight rename keeps one name for each thing and changes no behaviour, because every access reads or writes the same field as before.

This is purely a rename, so the care lies in finding every call site. In this writer those include the signing path, which passes the file info into DocRc4Encryption, the footnote symbol branch, and the end-of-document code that writes the FIB and the tables. The reader's header and encryption logic, the element-type classification that uses Tables.c_H77 for '\f', the text and picture writing in the content writer, and ReadFontsAndStyles all need the same updates. Other files probably use these members too, so I will let the compiler find whatever remains.

One edge case needs checking. If anything reaches these members by name through reflection, serialization or string lookups, the compiler will not catch it. I still need to look for that, although these types are internal and it seems unlikely. I also want to make sure the new Fonts member on the font table does not clash with the c_FDB.Fonts property that returns it. Access through info.Fonts.Fonts is legal, but it reads a little oddly.

I will keep the existing comments next to the changed lines as they are, because they describe behaviour that does not change. This covers the double FIB write at offset 0, the requirement that the table-stream selection runs before the decryptor, and the id counters passed by ref when shapes are copied.

For tests, the key point is that behaviour is identical. Saving and then reloading a document should give the same output bytes as before. That should cover a footnote with a symbol marker, a text box shape, an inline picture and a signed or encrypted file. Reading files from each version band should still report the same DocumentVersion. If existing round-trip tests already cover these cases, passing them after the rename is the main evidence, along with a clean build.